In windowMission, the objectives animation keeps the player's completed objective strings in a local named `list`. The name says nothing about what it holds, so anyone reading the completion check has to trace it back. Give it a descriptive name and leave the behaviour exactly as it is.

Right now the method builds a DOTween sequence that starts with a 1 second interval. It then loads `PlayerDataManager.Instance.CompletedObjectives` into a local called `list`. For each `Objective` in `mission.Objectives`, it appends a 0.2 second fade on the instance's CanvasGroup and calls `loadObjective(item, list.Contains(item.ToString()), true)`. Because of the generic name, the completion test reads as "is it in some list", when it really asks whether the objective's string form is among the player's completed objectives. Renaming the local to `completedObjectives` makes that condition read the way the comment above it describes it.

The same pass gives clearer names to other one-letter or generic locals and parameters, such as `o`, `go`, `obj` and `s`. This is a purely local rename, so nothing outside the method depends on the name, and no callers or serialized fields are affected. The fetch and the `Contains` check must both switch to the new name. There is no logic change to test. Compiling cleanly and seeing the same completed markers appear is enough.